The COM interop declarations for the Kompas6API5 interfaces, ksCurve3D among them, mark their interface and type-library kinds with bare numeric casts such as 2 and 4096. A reader cannot tell what those numbers mean. The declarations should state their intent with named enum values, and the runtime behaviour must not change.

Right now ksCurve3D carries InterfaceType(((short)(2))) and TypeLibType(((short)(4096))). Both attributes have constructors that take a short, so this compiles. The reader, though, has to remember that 2 means an IDispatch-only interface and that 4096 is the dispatchable type-lib flag. The same pattern runs across the sibling interfaces in this namespace, in two spellings: a global::-qualified one with extra parentheses, and a plain System.Runtime.InteropServices one.

I'll switch to the enum overloads, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. These are the same values, 2 and 0x1000, so the emitted metadata and COM binding should not change. In each file I keep the qualification style it already uses, global:: here, so the edit stays local and consistent. The attribute order also stays as it is. I need to apply this to every interface with these casts, so a search for "(short)" over the folder should turn up any that are left. A reflection test could check that ksCurve3D still reports InterfaceIsIDispatch and FDispatchable.